The leaderboard UI code has misleading local names. A parameter of type PlayerDetailsChangedEvent is called `profile`, and a plain Transform is held in a variable called `rectTransform`. Readers may mistake them for other types. I want the names cleaned up so the code reads accurately, with no change in behavior.

Right now `OnProfileDetailsChanged` takes a `PlayerDetailsChangedEvent` named `profile`, which suggests a profile object when it is really the change event. The handler ignores the argument and just calls `SetupMyElements(App.Instance.GlobalLeaderboard)`, so renaming it to `detailsChanged` only affects readability. In `GetTopElementPosition` and `GetBottomElementPosition` the code stores `scrollRect.transform` in a local `Transform` called `rectTransform`. That name implies a RectTransform it never is. Rather than rename the local, I'm inlining it, since it's used once per method and adds nothing.

Behavior stays identical. Both methods still call `InverseTransformPoint` on the scroll rect's transform, using the first and last entries' world positions. I'll probably check whether the subscription site for the event handler needs any update. A rename of a parameter shouldn't affect delegate binding, though. Existing tests covering scroll positions, if any, should pass unchanged.